The private helper that runs uninstall and repair command lines in the installer database code is named `ExecuteCommandUninstallCommand`. The name is awkward and repeats "Command", which makes the repair and uninstall flows harder to read and search. Please give the helper a clear, non-redundant name and update every call site so the code compiles. Its behavior, parameters and return type should not change. This is a readability cleanup only.

The private method `ExecuteCommandUninstallCommand(string UninstallCommand, bool isCallingExeOrBatchUninstaller, params string[] arguments)` returns an `ExitcodeStatus`. It is called from four places, in two regions. In the first, a repair branch, `repairString` either has `additionalParams` joined onto it with a space or is passed alone, and `false` is passed as the exe/batch flag. In the second, `isCallingExeOrBatchUninstaller` is forwarded, and `additionalParams` goes through the `params` array only when it is non-empty. After that call the code logs the exit code and runs Install_Check again. The only problem is the doubled "Command" in the name. Nothing is wrong with how it behaves.

I am renaming the method to `ExecuteUninstallCommand`. That matches what it does and reads naturally next to its `UninstallCommand` parameter. I am not renaming that parameter, even though its capital letter is unusual, because that would widen a change that should be a plain rename. I am also not touching the signature or the branching at the call sites. Merging the two repair branches into a single call with `params` is tempting, but the first site joins the arguments into one string while the second passes them separately. Those may behave differently, so merging them is out of scope.

The method is private, so only this class can reference it. Still, I need to search the file for every use, including any overloads or other callers outside the two regions I am editing, before I build. There is no new behavior to pin down with a test. Existing tests around the repair and uninstall paths should pass unchanged, and a successful compile confirms that no call site was missed.